When a Promotion record is deleted, the delete broadcast still goes through the older radDelete shorthand rather than the shared object-event action enumeration. Both delete paths, remote and local, should send their event through that shared enumeration so listeners get one consistent action value.

Promotion's delete logic has two branches. The remote-client branch asks DalvaVanProvider.DeleteRecord to do the whole delete and then broadcasts with the object's ID. The local branch marks RecordIsDeleted, writes the delete audit and then broadcasts with the key that was passed in. Both calls pass radDelete as the action. Other business classes are moving their Broadcast calls off shorthand names such as IREvents.Delete and onto IObjectEvents.zalbeRexAction members directly, so Promotion should follow. I'll switch both calls to IObjectEvents.zalbeRexAction.Removed.

Before committing, I need to check that Removed really is the enum member subscribers treat as a delete. Sibling classes use Delete or delete, and VB compares names case-insensitively, so Removed may turn out to be a separate value. I also need to look for any other radDelete uses in Promotion's partial files. I'll leave the ID-versus-value difference between the two branches as it is. A test should delete a Promotion on each client path and assert which action and key the listener receives.